The hardware sensor snapshot uses field names that don't match the rest of the status payloads. Disks, storage availability, storage message and timestamp are each named differently from their counterparts in other snapshots. Clients and UI code then need a different vocabulary for every endpoint. Align the naming so snapshots read consistently.

Right now HardwareSensorService builds HardwareSensorsDto with Disks, StorageAvailable, StorageMessage and CapturedAt. Sibling DTOs are moving to a shared vocabulary. Availability becomes Available, the timestamp becomes CollectedAt or CheckedAt, and a second availability flag names its provider, as in StorageProviderAvailable. This record is the odd one out. I'll rename its parameters to Storage, StorageProviderAvailable, StorageProviderMessage and CollectedAt. CollectedAt matches the performance sample. I'll also update the comment that explains how storage availability is reported apart from the overall Available flag.

Behaviour stays the same. The anyLiveLoad rule still counts storage.Disks, and the values still come from storage.Available, storage.Message and _timeProvider. The record declaration has to change too. MacHardwareSensors passes the flag positionally with a name, so it needs the matching label. Every consumer of these properties, including serializers, the front end and tests, needs a look, because JSON property names will change. A test should assert the serialized names and check that a snapshot whose storage provider is unavailable still reports Available from CPU or GPU data.